The dialogue UI (dialogue panel with text and face, inventory slots, money text, six option rows, five apples) is built twice: once for the full master scene and once, almost word for word, in the one-room dialogue test scene. The two copies already differ only in slot count and in a few extras the master scene layers on, so any fix to one must be repeated by hand in the other. I want one shared builder that both scenes use, and that a test assembly's own scenes can call too. Both scenes must come out exactly as they do now.

MasterScene.BuildUI makes a "UI" canvas with a UIController and the parts that UIController.Start finds by name. It adds twelve inventory slots, each with a Back and an Icon image, and prints what is held through a Shown component. It adds MoneyText and sets ui.moneyIcon. It adds six option rows with an Image, a LayoutElement, an OptionBehavior and a Button. Each row gets an EventTrigger whose Select calls ui.SetCurrentOption(index), plus an anchored position, an OptionShown, and a click that calls PlayerController.ChooseOption. It adds five apples, then the Tuesday panel, KG2Panels' menus and the faders. KG2TestRoomScene carries its own private BuildUI that repeats the same skeleton with six slots and none of the extras: no positions, no OptionShown, no click-to-choose, no printed items, no money icon.

The shared part is the skeleton. The differences are the slot count and what each option row gets on top. So I'll lift the skeleton into a public method on MasterScene. It takes the slot count and an optional callback that receives each row's OptionBehavior and index, and it returns the UIController. MasterScene has to become public, because scene builders in a test's own assembly should be able to call it. The builder registration is being widened to pick up [SceneBuilder] methods from assemblies that reference this one, and this is what makes that worthwhile. A per-row callback fits better than a flag such as "interactive". A flag would bake master-scene behaviour into the shared code, and a test scene could not add something of its own to a row.

BuildUI then calls the shared method with twelve slots and a callback. The callback sets the row's anchored position, adds OptionShown and wires the click to ChooseOption. After that it adds everything that touches the rest of the canvas. The canvas is ui.gameObject, since the UIController sits on it. The items panel is found again with Find("Inventory/ItemsPanel") so it can get its Shown text. The apples come from ui.applePanel. The money icon is set afterwards as well. The test room scene drops its copy and calls the shared method with six slots and no callback, and its UI, TMPro and EventSystems usings go away. While I'm here, I'll use Make.OnEvent for the Select trigger and Make.Img for the two fader images in place of the hand-built versions. It still needs a look whether Make already has both helpers or whether they come in with this work.

Ordering is the main edge case. The callback runs after the Select trigger is added, which is the same order OptionShown and the click had before, though the anchored position used to be set first. The anchored position is now set through ob.rectTransform, not the raw transform. That only works if ob.rectTransform is assigned before the callback runs. The test room copy assigns it from the row's RectTransform, and the master copy probably does the same in the row setup I keep, so I'll confirm that. The Shown on the items panel and the money icon are now added after the option rows instead of before. Nothing in BuildUI reads them in between, so this should not matter. I'll also update the doc comments so they describe the shared builder and the master scene's additions separately.

Nothing else should need editing, apart from checking that no other scene kept its own copy of this UI.

Tests should pin down that the test room still has six inventory slots and six option rows, and that selecting a row still sets currentOption. They should also check that the master scene still has twelve slots, rows that hide when not choosable and choose on a click, the printed items and apple count, and the faders with their black and clear colours. A test-assembly scene that calls the shared method should also get registered and build.